The communication library still uses the old "Zallenix" name in its namespace and its public types: the connection result, its interface, the connector, and the connection exceptions. The product name is now "Atg". Callers should be able to reference the namespace and these types under the Atg name, so the code matches the current naming. Behaviour must stay the same.

Today ZallenixConnectionResult lives in DravaRia.ZallenixCommunication and implements IZallenixConnectionResult. It holds a ConnectionResults value and an optional ZallenixConnectionException. Its constructors default to ConnectionResults.UNKNOWN with a null exception, or take a result with an optional exception. The naming problem covers the whole library: the namespace, the connector interface, the exception hierarchy, and every "using" directive that refers to them. The fix is a pure rename, done across the library at once.

I rename the namespace to DravaRia.AtgCommunication and rename the types to AtgConnectionResult, IAtgConnectionResult and AtgConnectionException. In this file the property names, constructor chaining and defaults stay exactly as they are. I don't keep aliases or forwarding types under the old names, since that leaves two names for the same thing. Every consumer, including the other projects that import the namespace, probably has to be updated in the same change, and a search for leftover "Zallenix" references still needs doing. Exception message strings are resource keys, so they stay untouched. The test is that everything compiles, and that a default-constructed result still reports UNKNOWN with a null Exception.